Stock totals and batch counts per goods code must include only the tenant's enabled, undeleted batches, with normal and chai-ling (split) batches counted separately. Disabled or deleted batches should not inflate a goods item's stock, and the two kinds of stock must not be mixed.

This inventory repository already has a BatchAggSlice type (goods code, sum, count), so callers probably need per-code stock figures. Any path that reads these figures without checking Status, IsDeleted and IsChaiLing together risks counting disabled or deleted batches, or mixing whole and split stock. I want one private async helper that takes tenantId, a code list, a hasFilter flag and isChaiLing. It selects only GoodCode and StockQuantity through Uow.Orm, then groups in memory. A null GoodCode becomes an empty string, so it still forms a group and does not break the grouping. Callers run it once per kind.

I could push the GroupBy into SQL through FreeSql. Projecting two columns and grouping in C# is simpler and keeps the filters easy to read. If result size becomes a concern, I can switch to SQL grouping later. When hasFilter is false, every code in the tenant is included. When hasFilter is true with an empty list, nothing should come back, and I'll still confirm how FreeSql handles an empty Contains. Batch enable/disable sync in GoodsBatchRepositoryService probably relies on this same rule and still needs a look. Tests should cover these cases: disabled, deleted and other-tenant batches are excluded; normal and chai-ling batches are kept apart; Sum and Count per code are correct; the code filter works.